The requirements hierarchy built at startup does not match how the real game prefabs are put together. Game scripts that expect a Rigidbody, CapsuleCollider, PlayerInput, Camera, post-processing Volume, CanvasGroup or TextMeshPro/Febucci text setup on their own object do not find them. Several UI scripts share one object when they should each have their own child. The status-effect manager, armor and radial menu are absent. Dependencies these scripts inject are never filled in. Window objects are active, so their OnEnable runs before injection. The hierarchy should mirror the saved prefabs closely enough that every component starts up cleanly.

Right now the Requirements table lists only game-script type names for each path. The build step creates the path objects, adds each type through Wire.Add, and keeps whatever comes back non-null in `made` before calling Wire.Fill on all of it. Scripts like PPRHD_player_locomotion_rb and PPRHD_player_camera probably read engine components from their own GameObject. Because the table never asks for those components, the scripts find nothing. The UI scripts PPRHD_UI_WeaponInfo, PPRHD_UI_StatusEffectOverlay and LevelTitle all sit on the "UI" object, and that probably does not match their own child layout in the prefab. PPRHD_TokenBank is in the list but should not be required there.

My plan is to state the engine types directly in the table by full name: UnityEngine.Rendering.Volume on Game, Rigidbody, CapsuleCollider and PlayerInput on Player, Camera on Player/Camera, and CanvasGroup on UI/WeaponInfo. The TMP text, TextAnimator_TMP and TypewriterByCharacter go on UI/LevelTitle. Each of those UI scripts moves to its own child path. MELDEVO_StatusEffectManager and Gameplay.Armor go on Player, UI.RadialMenu gets its own entry, and PPRHD_TokenBank leaves the list. Wire.Add already resolves names, so I expect it to handle these strings too, but I still need to check that it resolves types outside the game assembly.

Engine components do not belong in `made`. Wire.Fill is meant for injecting game scripts, and running it on a Rigidbody or Camera at best wastes time and at worst sets fields it should not touch. So I filter `made` to components whose type's assembly is Wire.Game. I compare by assembly, not with an explicit exclusion list, because the table now mixes both kinds of type, and the assembly check matches what Complete already uses.

Even after Fill, the hierarchy can lack types that the present scripts inject. Complete already solves this by adding the missing types in up to ten passes. So I call Complete(s_Requirements) right after the fill. Complete has a weakness, though. If AddComponent returns null, for example when the type cannot be added to a fresh GameObject, it currently hands null to Wire.Fill. On the next pass the same type is still missing, so it is tried again. I will track such types in a local set, leave them out of the missing list, and destroy the empty GameObject so no orphan named after the type is left behind. Object.Destroy is deferred, but the destroyed object has no MonoBehaviours, so the next pass's GetComponentsInChildren scan is unaffected. I alias Object to UnityEngine.Object so it does not clash with System.Object.

In the saved prefabs, windows are inactive until opened. Here they are active, so OnEnable runs as soon as each component is added, before any injection. After Complete, I deactivate every object that carries a UI.Base.BaseWindow, looked up with Wire.T. If that type cannot be resolved, I fall back to Canvas. The fallback is blunt: a Canvas on the root "UI" object would switch off the whole UI subtree. I accept that as a degraded path, and it only applies when BaseWindow is missing.

A test should build the hierarchy and check several things. Each listed path should hold its components, and the engine types should be present but not passed to Fill. No Complete pass should leave a GameObject without a component. A type that cannot be added should be attempted only once. Every BaseWindow object should be inactive once setup finishes. I would also check that nothing still depends on PPRHD_TokenBank being in the Game requirements.